On the options calculator form, a negative spot price is never rejected. The field is converted and checked, but the warning never appears and the calculation goes ahead with the bad value. A negative spot price should trigger the existing validation message. Separately, the calculation-date and expiration-date calendar pop-ups should release their resources once the user closes them, rather than lingering after each use.

The spot price handler converts m_TxtBoxSpotPrice.Text to a float and tests it with f_SpotPriceAmt < 0 && f_SpotPriceAmt >= 100. No number is both below zero and at least 100, so the branch that shows INFOFEED_VALIDATE_SPOT_PRICE through CTopMostMessageBox can never run. I could turn it into a range check with ||, but nothing here says 100 is a real upper limit, and a spot price of 100 or more is ordinary. So I reduce the test to f_SpotPriceAmt < 0. Zero still passes; whether it should needs a look. A test should pin that -1 shows the message and that 0 and 150 do not.

The calendar forms m_objFrmCalenderCalculationDate and m_objFrmCalenderExpirationDate are shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so each click probably leaves its window handle alive. I dispose each form right after ShowDialog returns. The selected date comes from CUIFunctions.CalenderDate and not from the form, so reading it afterwards still works. I still need to check whether these fields are reused on a later click; if they are, the form must be recreated each time.